The shared form base types and custom controls now live under the MGV7 namespace. This etiqueta form still points at the MGV6 names for its base-form import and its checked list box, so it no longer resolves those types. It needs to build against the relocated types again.

Right now the form imports Alnolor.MGV6.Formularios.Base and builds ckListaTipoBal in InitializeComponent with the fully qualified name Alnolor.MGV6.Formularios.Controles.CustomCheckedListBox. The base forms and the Controles types are moving to Alnolor.MGV7.Formularios. The sibling forms in the same Etiqueta namespace are being updated the same way, and these two references will stop resolving because the types move. I only change those two references. The form keeps its own namespace, Alnolor.MGV6.Formularios.Comuns.Etiqueta, and its imports of Comuns, Comuns.Utils, Properties and Negocio.Persistencia stay on MGV6. This is a staged move, and renaming everything at once would widen it for no reason.

The designer code uses the full type name, so updating the using line alone would not fix the control. I should also check the field declaration for ckListaTipoBal, which probably sits elsewhere in the file and probably still says MGV6. A build of the project is the real check. Opening the form in the designer confirms the checked list box still loads.